Recolouring an icon in a content control gives wrong results once it has been tinted. Changing the stroke or fill colour while keeping the same icon tints the already-tinted image, so the colours stack up. Clearing a colour does not bring back the original look. Each tint should be applied to the icon's original pixels, so the output depends only on the current colours.

Today, when the icon ID is unchanged, `ContentControlIconPlugin` takes `obj.Content` as its starting image. When the stroke or fill colour then differs from `_cachedStrokeColor` or `_cachedFillColor`, it makes a writable copy only if the image is a `BitmapSource` that is not already a `WriteableBitmap`. After the first tint the content is a `WriteableBitmap`, so it is recoloured in place. That is the cause: every pass builds on the last tint, and a cleared colour leaves the old tint behind. The existing comment even says each pass tints the previous result.

I want to keep the untinted image from `Icon.GetIcon` in a new `_cachedIcon` field, set whenever the ID changes. When the colours change, I start from `_cachedIcon` and fall back to the current image only if it is null. I also copy every `BitmapSource`, `WriteableBitmap` included, so the cached original is never written to, even if `GetIcon` returns a writable bitmap. Each recolour now produces a new object, so `obj.Content` is reassigned and a layout pass follows. When nothing changes, the current content is kept and not reassigned, so I update that comment too. Images that are not a `BitmapSource` are not copied, which is the same as before. Tests should check three things: going from colour A to colour B gives a pure B tint, clearing the colours brings back the original pixels, and repeating the same colours leaves the content object unchanged.